When mode-sharing token access fails because the token parameters are incomplete, the app reports the failure as "rental already exists". The user then sees a misleading error. The failure should carry an error code that says the token information is incomplete, so that the page can react to the real cause.

In the branch that handles incomplete token parameters, the controller hides the please-wait indicator and raises a MODESHARING_TOKEN_ACCESS_FAILED command. The command's MODE_SHARING_ERROR argument is ModeSharingError.RENTAL_ALREADY_EXISTS, and the comment above it says the same. That code has nothing to do with token completeness. A page that branches on it would show a rental-conflict message, or none at all. The ModeSharingError enum probably now uses names like NoNetwork, Server_Not_Available, User_Invalid, Token_Invalid_Grant and Unknown. I'll use its Token_Information_Not_Complete member and fix the comment to match.

The command action, the hiding of the please-wait indicator and the listener call all stay as they are; only the error value changes. I still need to check that every template page handling this failure matches on the new value. Any page still comparing against old enum names would no longer compile. A test should trigger the incomplete-token path and assert that the command's error argument is Token_Information_Not_Complete.